The static Java class handle in TextureWriter is named `obj`, which says nothing about what it refers to. Anyone reading Save or the static constructor has to look up the class string to learn that it is the SaveToGallery plugin. It should get a descriptive name so the Android gallery code reads clearly, with no change in behaviour.

TextureWriter keeps two static Android handles. `context` is clear enough, but `obj` holds the AndroidJavaClass for "com.soygames.savetogallery.SaveToGallery". The static constructor creates both only when Application.platform is Android. In the save coroutine, one branch calls `obj.CallStatic<int>("addImageToGallery", context, path)` and casts the result to SaveState. The vague name is the only problem. Naming the field after the plugin class, as `saveToGallery`, makes that call read as what it does. A longer name that includes "Class" would add noise, since the type already says it.

The field is private, so the rename stays inside this file. I need to update the declaration, the assignment in the static constructor, the CallStatic call site, and the XML summary that warns that these handles are null off Android. Behaviour stays the same: same Java class string, same method name and arguments, same 0.5-second wait. No new test is needed beyond confirming the project still compiles and that an on-device gallery save still returns the same state.